The colour-matching scans treat a pixel as a match only when each of R, G and B is within a hard-coded 5 of the target. That is too strict or too loose depending on the image, and cannot be changed. All three scans should use the same single tolerance setting that the code already has elsewhere. Changing that setting should then change what every scan counts as a match.

Right now three separate pixel loops each compare valueR, valueG and valueB against the target colour with a literal 5 and a strict less-than. The first scan also restricts rows to startY..endY. The second counts matches on every row and column. The third skips columns before startX. Because the 5 is written inline in each place, the tolerance cannot be adjusted. It is also easy for the three copies to drift apart. The class already has a fixedBetweenValue, so I will use it in place of the literal in all nine channel comparisons.

I will keep everything else as it is. The strict less-than stays, so a difference exactly equal to fixedBetweenValue still does not match. The row and column bounds and the arrX/arrY counting are unchanged. I am not adding a separate setting for each scan, because they should agree on what "the same colour" means. One edge case follows from the strict comparison: if fixedBetweenValue is 0 or less, nothing can ever match, because Math.Abs never goes below 0. A value of 1 means only exact matches count. The comment in the third scan that says the tolerance is fixed at 5 will then be out of date and needs a look. A test should set the tolerance to something other than 5. It should then check in each of the three scans that a channel difference just below the tolerance is counted and one equal to it is not.